The kitchen's food list treats every owned entry as a usable item, even when that entry is a group with sub-entries. It should open such groups the way the inventory list does. Both lists should stay consistent, so that the next fix to listing owned items only has to be made once.

Today the inventory's DisplaySection and the kitchen's DisplaySection each build the list by hand. The inventory checks the matching entity under "Items": if that entity has children, it makes a header row wired to SetSelectedSection, and otherwise an item row wired to BtnClickDel with its sprites set. The kitchen always makes an item row wired to BtnClickDel, so a kitchen group would be offered as something to use instead of something to open. Both then set and commit the translated TitleText, store child.Name as the row's Data, and select row 0.

Rather than copy the header branch into the kitchen, I'll move the loop into the shared ScrollerManager base. It takes the list, the owned path, the item path, the two row prefabs and the open and use delegates, and both managers call it. The kitchen then needs headerObj and SetSelectedSection; I should check that it has them. One subtle difference: the kitchen looked up each item as selectedEntityItem plus "/" plus the name, and it will now use FindChild on the item section. That should resolve to the same entity, but it is worth confirming. A test should show that a kitchen group opens as a section, and that the inventory still lists and opens sections as before.